When a logged-out visitor opens the inbox page in the user center, they go to login. After logging in, they are sent back to a path that leaves out the UserCenter folder, so they land on the wrong page. The return link should point back to the inbox inside UserCenter.

Page_Load calls CheckLogin with a script that sends the visitor to WebPath plus login.aspx. The Page parameter is built from PageLink("UserMessageInBox.aspx"). The class is _UserCenter_UserMessageInBox, so the page lives under UserCenter. The login page probably resolves the Page value from the site root, which means the bare file name points somewhere that does not exist. The simplest fix is to make the argument "UserCenter/UserMessageInBox.aspx". The redirect stays relative to WebPath like the rest of the site's links. I do not want to teach login.aspx to guess folders.

The other user center pages have the same flaw, so each needs the same prefix. Some of them also build the login path without WebPath or pass a query string such as ID, and those need care too. A test should follow a logged-out request to the inbox through login and check that it returns to UserCenter/UserMessageInBox.aspx.